When adding a passenger fails (AddDTTable shows an error and adds no row), the grand total still grows by that passenger's price. The shown total then runs ahead of the rows in the grid. The total should only grow when a row is actually added.

Today the add handler picks Harga, from txthargakhusus when a special price applies. It calls AddDTTable and then always does Jumlah = Jumlah + Harga before writing the total to txtgt. AddDTTable can bail out with an error and add nothing, but nothing tells the caller, so the price is counted anyway. I could make AddDTTable return a success flag instead. The lighter fix is to note dt.TbJualKapal.Rows.Count before the call and add Harga only if the count went up afterwards. That needs no change to AddDTTable's signature, and it relies only on the row actually being there.

txtgt is still refreshed in either case, which does no harm. The same add-then-sum pattern sits in the sibling forms, so I'm applying the same guard there. In one of them Jumlah also gets reset to zero in the reset routine. A test should make AddDTTable reject a passenger and check that Jumlah and txtgt stay unchanged. It should also check that a successful add still raises them by exactly Harga.